The seeded master data has one open customer invoice (number "90", balance 50,000), but that row looks unlike a real portfolio balance because it has no reference to the document it came from. A receipt test needs to select that invoice from the customer's portfolio and pay part of it, so the seeded invoice has to carry that reference.

Today the seeding method stores a single `saldoscxc` row: `id` 1, type `Invoice`, `numero` "90", account "1305", customer and seller set, `saldo` and `vrtotal` both 50000. `docrelaID` is left at its default. Real portfolio balances probably always point back to their originating document. The receipt flow probably reads `docrelaID` when it turns a selected balance into a payment line and its accounting entry, so a blank value would likely make the scenario fail or write an incomplete `itcontab`. I still need to check exactly where it is used. I would rather make the fixture realistic than make the receipt code accept a missing reference, because that tolerance would only exist to suit test data. I'll use 5001, which stands apart from the small ids seeded elsewhere. I still need to check that no seeded `documento` uses that id and that no test expects this field to be empty.

The new receipt test should pin down the following. The portfolio loads exactly one balance of 50000. A 60000 payment throws `ValidationException` and leaves `Itcontabs` empty. A 20000 payment paid in cash saves. The stored document then has a `vrtotal` of 20000, a single `itfpago` of 20000, and an accounting line for `numdocr` "90" with a credit of 20000.